Logging calls across the DDE server code gate and tag their messages with bare numbers such as 1, 4 and 8 for the log-level bits. Readers can't tell which severity a check means without cross-referencing the formatter or a comment. The log-level bits should be referred to by name everywhere, with unchanged behaviour, so the intent is clear and mismatches are harder to introduce.

In this file, the catch blocks of MonitoredItems_ItemDrag and fnMakeArrayString test m_clOutPutLog.LogLevel against 8 and pass 8 to WriteLogLine. In the log formatter, bit 8 is what maps a line to "DEBUG", and other files use 1 for INFORMATION, 2 for OPERATION and 4 for ERROR. The meaning lives only in comments and in that formatter, so every call site repeats a magic number. I'll use the named constants in Common.CDefine everywhere instead. Here that means MN_LOGLEVEL_DEBUG in both the gate and the write call. I'm assuming that constant equals 8; I should confirm its value in CDefine so output doesn't shift.

I considered adding a helper that checks the level and writes in one step. But that would change the call shape in many places. Swapping literals for names keeps each site recognisable and behaviour identical. The same swap has to go through the DDE server's register/connect/poke paths, the form's state-change logging, and the formatter's bit tests. This file keeps its "!= 0" style. A test would pin down that a DEBUG-masked LogLevel still emits these two exception messages labelled DEBUG, and that a level without that bit suppresses them.